In the cloud colouring loop of VolumetriccloudScript.Update, the local names are misleading. `olCol` is cryptic. `position` actually holds a scalar depth below `Offset`, not a position. Rename them so the height-to-colour mapping reads clearly, and keep the behaviour exactly the same.

Update reads the material's colour into `olCol` and then walks the emitter's particles. For each one it computes `Offset - pArray[i].position.y` into a float called `position`. It divides that by `CloudHeight`, clamps the result to between 0 and 1, and uses it to lerp from `CloudHighlight * olCol` to `CloudColor * olCol`. The name `position` is confusing because it sits right next to `pArray[i].position`, a vector, while the float is really a distance below `Offset`. `olCol` says nothing about where the colour comes from.

I'll rename them to `depth` and `materialColor`. These are purely local renames, so nothing outside the method changes, and `particleHeight` keeps its name and role. The clamping, the guard on `CloudHeight` and the write-back of the particle array all stay as they are. A check only needs to confirm that particle colours match before and after. The example in the comment, where Offset 100, y 70 and CloudHeight 60 give 0.5, still holds.